This file in the OneFSServices project still imports and names the old `Maritz.MMS.Entities` namespaces. The entity assemblies now live under `Obvifen.MMS.Entities`, and the sibling files are being moved over to that naming. The file also takes its custom-parameter source type from the `OE1FSTokenService` namespace, which no longer matches what its callers pass in. As things stand, the file does not line up with the rest of the project. All entity references here should point at the `Obvifen` namespaces, and the custom-parameter helper should accept the type its callers now use. The helpers' behaviour must not change.

The file pulls in `Maritz.MMS.Entities.Common`, `Core`, `Performance` and `Performance.Interfaces`, and it fully qualifies several entity types with the `Maritz` prefix. Those types are `CustomParameter` in `BuildCustomParameterField`, `ServiceStatus` in `BuildStatusFieldForTokenRequest`, and `NameValueParameter` in both the signature and the loop of `GetParameterValueByName`. The other files in this namespace already import `Obvifen.MMS.Entities.*`, so this file is the odd one out. It probably won't compile against the renamed entity assemblies until it follows them.

The fix is a rename of namespace qualifiers. I keep the fully qualified form and do not drop to short names that rely on the using directives. Short names are risky here because several namespaces in play define a `CustomParameter`. A sibling file qualifies `Obvifen.MMS.Entities.Common.CustomParameter` explicitly for the same reason. `BuildStatusFieldForTokenRequest` still reads an `OE1FSTokenService.ParticipantLoginResponse`, so that service type keeps its prefix. The second parameter of `BuildCustomParameterField` is different. Its caller now iterates `OneFSServices.CustomParameter` items and passes them in, so the parameter type has to become `OneFSServices.CustomParameter` or that call stops binding. I still need to check that this type exposes the members the helper reads, such as `ParameterName`.

There should be no change in behaviour. `GetParameterValueByName` keeps its exact, case-sensitive, first-match search. It still skips null entries and empty names, and it still throws on a null collection. Only the element type's namespace moves. The catch blocks and return values stay as they are.

The remaining `Maritz` references elsewhere in the project still need a search. So do any leftover `using` lines that would make `CustomParameter` or `ServiceStatus` ambiguous. A test should check that `GetParameterValueByName` returns the first exact match, returns an empty string when there is no match, skips null items, and still throws on a null collection. Another should check that `BuildCustomParameterField` copies fields from a `OneFSServices.CustomParameter` into the `Obvifen` entity unchanged.